There is no test for the multiplayer path from the hangar into a match: a player logs in, picks a plane he owns, presses Continue, joins the game room, and the match starts. The test scaffolding cannot cover this today. The menu scene and the flight scene each build their own GameManager and MissionManager in different ways, so a flight cannot carry on from the menu it came from. Some of the wiring also gets in the way once both scenes are live together. I want the menu scene built so that a match can follow it in the same test.

The menu scene helper builds its own MissionManager with a bare Child call. It then fills in the GameManager's plane table by hand: airplanesAvionesIdToPosition, airplanes from prefabs, and airplanesResource. The flight builder is changing. When a GameObject called "GameManager" already exists, it takes that GameManager and that manager's mmanager rather than making new ones. So the menu's MissionManager has to be wired as fully as a flight's, probably including warnings and centeredText. I'll have the menu call Flight.Missions(holder) and Flight.Models(menu.game, …) with the same id order as before. That way the two scenes share one way of building these objects and cannot drift apart. A copy of the flight wiring inside the menu helper would drift.

The generic wiring pass turns every null array field into an empty array, whatever its element type. That was harmless while scenes lived alone. Now the menu scene's GameManager and hangar live on into the match, and data arrays that code fills in or checks later get wiped to empty. I'll limit the pass to arrays whose element type is a UnityEngine.Object, because those are the references the scene would have supplied. Plain data arrays keep their null. This needs a check that nothing relied on getting, say, an empty int[] or string[] from the pass.

LoadBundle returns early when SmartFoxManager.wwwMainAssetBundle is already set. Each test now resets SmartFoxManager's static fields to their first values, so the guard only matters within a single test. There, the menu and the flight both call LoadBundle. I'd rather each caller run the download and wait on the bundle the way the start does, than lean on a static field. Probably BeginDownload copes with being called twice in one test, but I'll confirm that. The hangar's camera holder is a Transform made from the field name. I'll rename it to "hangarCameras" so that finding the flight's objects by name does not pick up the hangar's.

The test should drive the whole path. It should log in, reach the hangar, and show that Continue on plane 7 is refused with the NotAllowedPlane text. After going back to his own plane, the airplane should appear. Biggles should be in the Dogfight room with plane "0" and type "a", and IsMultiplayer should be true. Once the match object is switched on, the loading text should clear, the game type should be BombHangar, and the plane should have a MovingCharacterAirplane.